The AAO connection tests can only be wired to the fake instrument system. I want a test that drives the connection through the server's real instrument system, with a sample manager and TUV behind it. That way an injection is checked end to end: the sample manager runs, the detector runs, and the detector's data is sent back.

Today the fake's Install method builds an InstrumentSystemClient and sets its private instrumentSystem field to the fake itself through reflection. It then stores that client in both the static "system" and "printer" fields of AcquityAAOConnection. That plumbing works for any IInstrumentSystem, but it is locked to `this`, so a test holding a real InstrumentSystem has no way to reach it. I could copy the reflection code into the new test, but then two places would depend on the private field names. Instead I'll move the body into a static Install that takes an IInstrumentSystem, and have the instance Install call it with `this`. Existing callers stay as they are.

The new test sets up the TUV and RFTN resources. It builds a TestRemote holding both drivers, and initializes a real InstrumentSystem with options. It passes that system to the static Install and writes a plate file. Then it logs on, raises METHODXML, BATCH BEGIN and SYNC INJECT. The test should wait for a READY sync, then assert on two things: the INJECT sync message, and LogExtADCData for the TUV's channel A.